Several data readers in the cost and pre-balance business objects convert decimal columns to double with a redundant extra cast. This makes the loading code noisier than it needs to be and suggests a conversion problem that is not there. The clutter should go without changing the values loaded.

Right now Amount, Price and TotalPrice are read with dataReader.GetDecimal and then cast to decimal again before the cast to double. GetDecimal probably already returns a decimal, so the inner cast is an identity conversion and does nothing. The outer explicit cast to double is still required, because there is no implicit conversion from decimal to double. I'll keep it and drop only the middle cast. Null handling stays with the reader, which the comments say maps null to 0. So values loaded from the database should match the current ones exactly, precision included.

The same pattern shows up in the sibling loaders, for ReportAmount, ConfirmAmount, TotalFinishedAmount and the guarded Amount and Price reads, so I'll clean those too. There are similar redundant casts elsewhere: Clone's result cast to its own type, and this cast to its ModifyCodeInfo base to read Code and Name. The existing comment about unboxing still needs a look, because it now describes a step the code no longer spells out. A test should load a row with non-null decimal values and with nulls, and check that the double properties are the same as before.